Header strings in FMT/SP1 files, such as the SP1 title strings, should round-trip exactly. Each record is read back as its text plus one terminator byte. What gets written should match that layout every time, and the in-memory string should hold only the text.

Today `setString` encodes the text with a "\0" appended, so `str` carries the terminator and `sz` is `str.Length - 1`. `Write` then sizes the record from `str.Length` and writes the whole array. The written length is therefore only right when `str` happens to hold exactly one trailing terminator. Any byte array set another way, for example one that is exactly `sz` long, produces a record whose length no longer agrees with `sz` and with the `sz + 1` bytes that `Read` expects. Keeping the NUL inside `str` also leaks it into callers that decode the bytes.

I will make `sz` the single source of truth. `setString` stores just the Shift_JIS bytes, and `sz` is their byte count. `Write` allocates `header_size + sz + 1` and writes `sz + 1` bytes. That relies on the counted `SetBytes` overload zero-filling past the end of a shorter array, which still needs a look and may need adding. An empty string should give `sz` 0 and a single terminator byte. Multibyte text works because `sz` counts bytes, not characters. Tests should cover:
- writing and re-reading an SP1 after `AddNewSp1Str("見出し")` and after `ChgSp1Str`, checking that `sGetSp1String` matches exactly;
- an FMT write/read/write that stays byte-identical.